When the running process writes output while the user is typing, the console's input start is updated only after the text has already appeared. A keystroke handled in that gap sees a stale input start. Output and input start should always change together.

Today the session's OutputData handler calls to.Write(e.Text) on the process's thread. TextBoxOutput.Write marshals the append to the box's thread with Invoke and returns the new TextLength. The handler then assigns InputStart back on the process's thread. Once Invoke returns, the box's thread is free to process a key before that assignment happens. In that window the key is judged against the old input start, even though new output already sits where the input begins. The assignment itself also happens off the box's thread.

I let Write take an optional Action<int> and call it inside the same delegate that appends, right after AppendContent, with the new TextLength. The session passes a callback that sets InputStart, so both changes happen in one step on the box's thread. I don't want to just invoke the assignment separately, because that still leaves a gap between two marshalled calls. The parameter defaults to null, so WriteLine and other callers probably need no change. When the output is disposed, nothing is appended and the callback is not called, so InputStart stays put. Before, it took the returned length even then. A test should pin that a key handled right after output sees the new start, and that a disposed output never moves the start.